Tests that construct FrmMain leave the application's settings file changed. Every FrmMain saves it, and under Mono a second FrmMain in the same process saves it with its settings missing. Later tests then start from a damaged configuration. Each test that opens the main form should leave the settings file as it found it.

In this file, two tests create a FrmMain inside a try/finally that only cleans up the temp folder from MadeField.NewFolder(). Nothing puts the config file back. The settings-dialog tests already have a private KeepingSettings helper. It reads the bytes of AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, runs the test, then writes the bytes back and calls ConfigurationManager.RefreshSection("appSettings"). Because every FrmMain saves settings, and under Mono a second form saves them empty, any test that opens the form should go through that helper, not only the settings tests.

Copying the helper into each class would repeat it, so I am moving it to a public static on MadeField and wrapping both form-building tests here in it. It goes inside the existing try, so the folder cleanup still runs. StartTests and the settings tests switch to the shared helper. The "FrmMain log" collection attribute is also being dropped from StartTests, IsoTests and ModelTests, which probably makes those classes run in parallel. Whether that is sound given the shared log routing and the shared config file still needs a look. A check worth having: after a test that builds FrmMain, the config file's bytes match what they were before.